Every GUI sprite setter hardcodes the sprite sheet size as 1024×1024 in its own copy. If the shared GUI texture size ever changes, each of these scattered literals has to be found and edited by hand. The sheet size should be defined once and shared by all screens, so the result screen and the others can't drift apart.

In ORDResultSpriteSetter's setup, spriteSheetSize is built from the literal 1024f on both axes. It is then handed to GARNETORCommon.makeSpriteRect with each pixel rect cut from Common.Instance.guiTex. The same value is repeated in the other ORD and non-ORD sprite setters. The help screen does the same for its own texture. Nothing ties these numbers together, so one copy can quietly diverge from the rest. I'll point them all at a shared Common.TEXTURE_GUI_SIZE, with a separate TEXTURE_HELP_SIZE for the help sheet, because that is a different texture.

One edge case is the unit of the value. The ORD setters pass floats and the older ones pass ints, so the constant has to convert cleanly into the Vector2 constructor either way. The pixel rects stay as they are. They are still authored against a 1024 sheet, so a test should check that the constant is 1024 and that the sprites' rects come out the same as before.